The charge low-temperature delay field (mTB_CLT_D) is validated as a signed 8-bit temperature, so realistic delays such as 300 can't be entered or written. It should accept whole numbers from 1 to 60000 like the other delay fields, so users can set the delay they need.

Right now the form wires mTB_CLT_D to AttachInt8Handler, the same as the neighbouring charge and discharge temperature boxes (mTB_CLT, mTB_CLTR, mTB_DLTW and so on). A comment next to it says the field is deliberately treated as a signed 8-bit temperature rather than with the 1 to 60000 integer rule the other delays use. That is wrong, because the field is a delay, not a temperature, and a signed byte cannot hold anything above 127. The fix is to attach AttachIntegerOnlyHandler with bounds 1 and 60000 and to drop the misleading comment. I don't want a new validation path, since the integer-only handler already covers this range for the other delays.

For the test, I extend the existing write sequence. It enters 300, which is above the signed-byte limit, and fires OnLeave so the leave-time validation runs. Then it clicks mBtn_CLTD_Write. The test asserts the "参数设置成功" message and that a P_T frame with RW 1 and CLT_D "300" is appended after the HST frame.